Opening the colour map selector and then cancelling it does not always leave the caller's map unchanged. Some edits, such as changing the neutral zone or choosing a preset, are applied directly to the map that was passed in. A cancelled dialog can therefore still alter the map the viewer is using. The selector should work on its own map, so that the caller's map changes only when a new map is taken from the selector.

The view model keeps a reference to the ColourMap it is given, in m_ColourMap. Any setter that mutates m_ColourMap in place, such as the neutral zone or limits through SetLimits, changes the caller's object straight away. The SelectedType setter is the exception. It already builds a new map with ColourMapFactory.CreateColourMap and copies over Minimum, Maximum and NeutralZone. So once the type has been changed, edits no longer reach the caller's map, but before that they do.

The fix that fits is to build a fresh map in the constructor the same way. I'll pull that creation logic into a private static Copy(map, type) and use it both in the constructor, keeping colourMap.Type, and in the SelectedType setter. The null check has to run before Copy reads colourMap.Type. Copying keeps only type, limits and neutral zone. The settings class is dropping its midpoint, which suggests those three are what defines the map, though I should check whether ChangeColourMap or other callers expect the same instance back. The test should pin down that after the selector changes NeutralZone, the given map's NeutralZone is still its original value.